In the hard-decoration regional setting panel, going back to an alignment chosen earlier (align4, after trying align2) should apply on the first click. The floor material should end up with the alignment picked last, without the user having to click it twice.

The floor test sets the width to 3, offset X to 250 and angle to 30, clicks align4 once, and then checks that Room0_Floor's matInfo holds (3, 250, 30, CenterCenter). A single click on a fresh choice cannot catch the case where returning to an earlier choice fails. The likely cause is that the dropdown's alignment items keep some selected or last-chosen state. A second click on align4 after align2 may then be ignored, or may only toggle that state, so aliType stays on align2's value. I still need to check how the panel handles an item click before I decide where the fix goes.

The test should click align4, then align2, then align4 again, each once, and still expect CenterCenter. That proves the last single click wins and not the earlier one. It should also keep the lineWidth, ofstX and angle checks, so that the alignment changes are seen not to reset those values.